When a calendar client syncs a newer copy of an event whose repeat rule has changed, the server never picks up the new rule. A repeating event that gets a different rule keeps its old repeat pattern, and an event that did not repeat but now has a rule still shows as a single occurrence. A later GET returns the stale rule, so client and server calendars drift apart. Updating an existing event should store whatever rule the incoming copy carries, and a following sync should return that rule, both when a rule is changed and when one is added.

When a synced event updates a stored event, the update path saves the stored event and then, only when the event used to repeat and the new copy does not, clears its repeat data. The other two cases are never handled. If the event repeated before and still repeats, the old repeat rows stay and the new rule is dropped. If it did not repeat and now does, no rule is ever processed. The incoming `_rrule` is parsed but not stored when the event already exists, which is probably why `ProcessParsedRRule` only runs on the create path.

I plan to split the condition. Whenever the stored event used to repeat, I clear its repeats after the save. Then, if the incoming copy repeats and `_rrule` is not null, I call `_rrule.ProcessParsedRRule(storedEvent.EventID)` so the new rule is written against the existing ID. Clearing first and rewriting afterwards is simpler than trying to compare old and new rules. It also covers the case where a repeat is turned off, since that path only clears. The null check guards a copy that is flagged as repeating but has no parsed rule. I still need to check that `ProcessParsedRRule` does not also store exceptions or moved occurrences that the clear step would wipe on a later update.

The existing sync test is where to pin this down. I will add EV-7 to the first POST with no rule. Then I post newer copies, carrying a far-future LAST-MODIFIED: EV-4 switched to a weekly rule with COUNT=3, and EV-7 given a weekly rule with COUNT=4. The following GET must contain both rules exactly, which covers a changed rule and an added one.